Each cash-scene test (sweet, clean, cake) repeats the same steps by hand: it reads the scanned price from the rate display, checks that it matches the saved Money and the expected money mode, then clicks through to the money screen, pays every coin and clicks on to the checkout. These copies drift apart and bury what each test is really about. Each test should state only its own mode, price range and checkout expectations.

Today ShopTests' sweet test parses `rateDisp`, asserts the range 2–14, checks it against `PlayerPrefs.GetInt("Money")` and `tempVariable.moneyMode == "Sweet"`, then runs nextBtn, `VegTests.PayCoins()`, nextBtn. The clean test does the same tail after reading six running totals from `rateDisp`, comparing `totals[5]` with Money under mode "Clean". DressTests' cake test repeats it again with "Cake" and the range 10–49. The flow before the checkout is shared. What differs is the mode string and what is done with the price. So I'll put two static helpers next to `PayCoins` in VegTests. One reads the price, asserts Money and the mode, and returns the price. The other walks nextBtn → coins → nextBtn.

Returning the price rather than asserting a range inside the helper matters. Sweet and cake want `InRange` with their own bounds, but clean compares with an accumulated total. The clean test still reads `rateDisp` in its loop, so the helper re-reads the same final text, which is fine. The waits (0.5 and 0.1) must stay the same so timing doesn't change. Each test should still land on its `checkout-*` scene. Assertions on `Scene` right after the payment helper pin that down.